Module1 has a family of helpers that return a pointer to the element at a given position in one of the std vector wrappers (char, unsigned char, clone percentages, disk-info pointers, backup and restore disk records, backup points, VixDiskLib blocks and a few others). Each has an opaque, unrelated name such as cvw, cwl, cxl or eae. Readers cannot tell them apart from the many other short helpers, and callers must know a different name for each element type. I want one recognisable, readable name for "element at position" across all vector types, with the same results as today.

Today each indexed-access helper in Module1 takes a pointer to a vector wrapper and a ulong _Pos. It reads the buffer start from the first eight bytes of the wrapper and returns that address plus _Pos times the element size. The strides are visible in the bodies and comments: 1 byte for the char and uchar vectors, 288 for VMWARE_CLONE_PERCENT, 8 for the two disk-info pointer vectors, 96 for TASK_BACKUP_DISK_INFO, 7912 for TASK_RESTORE_DISK_INFO, 7880 for TASK_DISK_INFO, 16 for BACKUP_POINT_PARAM and VixDiskLibBlock, and 32 for std.df and std.eb. None of them checks _Pos against the length. The problem is only the names. cvw, cwl, cwu, cxb, cxi, cxl, cxo, cxw, cya, cyi, cyp and eae say nothing about what they do, and they look like every other short helper around them.

I plan to give all of them the single name VectorAt and let C# overloading choose by argument type. Every helper takes a different pointer type as its first parameter, so resolution is unambiguous even though the return types differ. That includes the vector_char and vector_uchar pair, and the std.df and std.eb pair, which share a stride but are distinct types. Return type plays no part in overload selection, so sharing one name is legal. The alternative the code suggests is a descriptive name per type, such as one per element kind. That would be long and repetitive, and it would still force callers to pick the right one by hand. A single overloaded name reads like an indexer, and the compiler does the picking.

eae lives in another file of the same partial class Module1, so renaming it to VectorAt joins the same overload set. I need to confirm that nothing else in the partial class already uses the name VectorAt with a clashing parameter type. I also need to confirm that no existing helper elsewhere takes one of these wrapper pointers as its sole pointer argument in a way that could become ambiguous. The compiler will report either case.

Bodies stay as they are. That means the missing bounds check and the hard-coded strides are unchanged, and the comments explaining the strides stay valid. Some comments refer to other helpers by their short names, such as cvt, dcv, cxs and dfk, as the iterators whose step must match. Those helpers are not being renamed here, so the references still hold. I will not rename them in this pass.

Every call site of the old names has to move to VectorAt. Since the old names disappear rather than being kept as aliases, any missed caller fails to compile, and that is the check I want. I should search the project for each old name anyway, in case any of them is referenced by string or reflection. That is probably not the case, but it is worth a look.

A test should pin down that each overload still returns the buffer start plus _Pos times its stride. For each wrapper type, build a wrapper whose first eight bytes hold a known address, call VectorAt with a few positions including 0, and compare against the expected offset: for example, 576 for position 2 of the clone-percent vector and 23736 for position 3 of the restore vector. The test should also confirm that the call compiles and resolves to the intended overload for each type, so that the char and uchar cases and the df and eb cases stay distinct.